When a user logs in and goes straight to "Select Valuation Date" without opening the side panel first, the date page can list valuation dates for a company other than the one the active document belongs to. The service session is not yet tied to the document. The date page should always show the dates of the active document's company, whatever the user opened before it.

The ribbon handler first checks that an entity is set on the document and calls SelectCompany if it is not. If the entity is still missing, it returns. Otherwise it opens a new ValuationSelectionForm on DateSelectionPage. Nothing in that path pushes the document's properties into the service session. The session probably only picks up the document's ProfitEntitiesID when the side panel opens, so after a fresh login it still holds stale or empty values, and the dates come back for the wrong company. The fix is to call Session.SetSessionVariables(this) right before showing the dialog. That point comes after the entity check, so it also covers the case where SelectCompany has just set the entity. Another option would be to make the form read the document itself, but the form already relies on the session, so syncing the session at the entry point is the smaller change.

The test logs in and creates a document whose GUID is the session's, with ProfitEntitiesID 101, EntityID 1001 and ReportID 501. It never opens the side panel. It hooks Application.Idle to catch the visible ValuationSelectionForm while the modal dialog is running. At that moment it reads Session.GetDataSetAndValuationType().ProfitEntitiesID, closes the form, and asserts the value is "101". The handler is detached in a finally block so a failure does not leave it behind for later tests.